Two host setup routines each create a placeholder "sistema_referencia" only when none exists yet. One adds the children "referencia_0" and "referencia_1" and the other does not, so whether the children exist depends on which routine runs first. The reference system should come out the same every time, whatever the setup order.

Right now this setup routine looks for "sistema_referencia" with GameObject.Find. If it finds nothing, it builds one with two children, "referencia_0" and "referencia_1". Trazados runs the same null check but builds a bare "sistema_referencia" with no children. If Trazados runs first, this routine sees the object already there, skips its whole block, and the two reference children never get made. Any script that looks them up by name would then find nothing. The loader setup has the same scattered guard-and-create pattern for the "punto_partida" chain, so this is part of a wider cleanup.

I could add a check for missing children inside the guard, but that still leaves two places deciding what the reference system looks like. Instead I'm removing the ad hoc creation from both routines. I still need to check where "sistema_referencia" and its children come from afterwards. Probably one shared setup or the scene itself has to provide them, and nothing should rely on the old guarded creation. A test should confirm that after host setup there is exactly one "sistema_referencia", and that its expected children are present no matter which order the partial setup methods run in.